The plugin notification properties in the V10Preview1 API no longer match the current server services layer. They subscribe to a catch-all entity change stream and then filter by type. Several of the entity types they reference no longer line up with the flat `Services.Data` types: the Giftcards, Orders and PriceList sub-namespaces, `ITerminalsGroup`, and `IRestaurant`. Each notification should listen only to changes of its own entity type, using the current types. Restaurant changes should come from the front-side corporate properties. Plugins must keep receiving the same notifications, with the same shared-subscription and unsubscribe-logging behaviour.

Today every notification in this class starts from `Services.ServerEntities.Changed` or `Services.FrontEntities.Changed`. It narrows with `Where(e => e.Entity is X)`, projects through `Projector.CreateFrom`, and attaches a `Finally` that logs the unsubscribe. It then calls `Publish` with a handler that receives the connection's subscription. Several of these point at types that don't fit the services layer the rest of the project is moving to. The donation type sits under `Giftcards`, the cafe session under `Orders`, and the price list item under `PriceList`. The terminals group is `ITerminalsGroup`, and the restaurant is `IRestaurant` from server entities. Other code in the project already uses `GetObserverableFor<T>()` on the entity services, so this class is the odd one out.

The fix is to give each notification its typed stream, `GetObserverableFor<T>()`, on the same entity service it uses now, with the flat `Services.Data` type. The mapping is mostly mechanical. The terminals group becomes `IGroup`. The restaurant notification moves to `FrontEntities` with `IFrontCorporatedProperties`. That is the one change of source, so I want to check that `Projector` has a `CreateFrom` overload producing the API `IRestaurant` from it, and likewise one taking `IGroup`. I keep the `Where` type checks even though the typed stream should already filter. They cost little, and the `as` or cast in `Select` keeps relying on them.

The `.Publish(subscription => { ... })` form matters. The standard Rx `Publish` with a lambda is the selector overload, and a handler that takes the connection's subscription doesn't fit it. Rather than rewrite every notification into explicit subscribe-and-connect code, I add a small internal extension in this namespace, `Publish<T>(IObservable<T>, Action<IDisposable>)`. It wraps the source with the existing `ObservableExtensions.ForEachSubscription` and then calls the plain `Publish()`, so each notification body stays as it is. I still need to confirm that `ForEachSubscription` calls the action once per upstream subscription. If it does, the per-connection semantics in the comments hold: the `Finally` sits before `Publish`, so the unsubscribe message is logged once per shared connection.

The compound notifications need care:
- **Delivery settings** merges three streams: the settings entity, SMS sending settings and restrictions. Each merged stream gets its own typed source. The latter two still re-read `Services.Config.DeliverySettings` rather than projecting the event entity.
- **Products** keeps the direct product stream plus the price list item stream. The price list stream is buffered for 1000 ms, drops empty buffers, and emits distinct products per buffer, so a product changed both ways can still arrive twice.
- **Restaurant sections** expands a schema change into its sections with `ServerEntityEventType.Changed` and a null version. A direct section change keeps its event type and `AbsoluteVersion`.

Beyond this class, the neighbouring files move to the `Brarovo.CashServer.Services` namespaces: new enum names, the three-argument `EntityChangedEventArgs`, and explicit generic arguments on `FromLockedEntity`. This class has to compile against the same layer. The untouched notifications further down the file probably need the same treatment and still need a look.

Tests should pin down the following:
- Each notification fires only for its own entity type.
- The restaurant notification fires on a front corporate properties change.
- Two subscribers share one upstream subscription, and the handler receives it once per connection.
- The unsubscribe log appears once when the last subscriber disposes.
- Several price list item changes touching the same product within one buffer window yield one product notification.
- A schema change yields a Changed notification for each of its sections.